On phones, holding the back key does more than one press should. It can close settings and then quit the app, or leave a level and keep going back. Also, a single solving tap can end a level more than once, so the "LevelEnd" analytics event fires several times. One press should mean one action, and each level should end exactly once.

Update checks Input.GetKey(KeyCode.Escape), which is true on every frame while the back key is held. A hold therefore repeats the back action each frame until the scene changes. MainMenuManager and LoadLevel use the same pattern and behave the same way. Switching all three to GetKeyDown makes the action fire only on the frame the key goes down. That is simpler than adding a cooldown or a debounce timer.

The level-end coroutine endOfLevelСonfirmed can start once for each matching tile. When a row wraps round, a tile and its copy both count, so the solving tap probably starts the coroutine several times. I'll add a levelEnded field. The coroutine exits early if the field is already set and sets it on first entry. That means achievements, analytics and the menu run once. A per-instance field is enough, since the controller is probably rebuilt with each scene.

Tests should cover holding escape in the menu and in a level, and should assert exactly one "Analytics: LevelEnd" after the wrap-round solve.